Some data types in the Oz visual data export produce no usable output. BackgroundSignal sets no result, so no file is written. Extinction writes a zero-filled array instead of real values. NR (backscatter) is not handled at all. Each of these types should produce its computed signal, the same way SquaredSignal already does, so users get meaningful exports for every type.

Today the switch on OzDataType leaves resultSignal unset for BackgroundSignal; a comment there says so outright. For Extinction, when channelSignal is non-null, the code allocates Backscatter266, Backscatter289, Backscatter316 and resultChannel, all empty, and assigns the empty resultChannel to resultSignal. So the output is all zeros. NR has no case, so it probably falls through to whatever the default path does, which still needs a look.

I'll route each type through _computer, matching how SquaredSignal calls ComputePR2 with actualData, channel, UseRangeInterval, Ranges, RangeAverageInterval1 and ref resItems. BackgroundSignal uses ComputeRawByEaseNoise. Extinction uses ComputeOzextM, with ref_ext as an out parameter and ref_height passed as NaN, as the existing comment says. NR gets a new case calling ComputeOzBsM with the same arguments. I keep the channelSignal null guard on Extinction. The separate SelectedDateTime cursor-sync work is unrelated. Tests should check that each of the three types yields a non-null, non-zero result of the expected length.